The metaclass factory methods in the tree view unit carry an unclear generated-looking name. Callers therefore cannot reach them through the ordinary Create that the base metaclass already exposes. They should be plain Create overrides, so that creating through a class reference builds the right type.

Today each nested metaclass in this unit declares the oddly named method with a TCollection, Component or MarshalByRefObject owner and builds a TIWTreeViewItem, TIWTreeView or TIWTreeViewItems. In the component base, that name is only a virtual that forwards to Create(AOwner), and Create itself calls Activator.CreateInstance on InstanceType. I could keep that shim, but two names for one factory is confusing. So I am renaming the overrides to Create throughout and dropping the forwarder from the base, leaving Create as the single virtual.

TIWTreeViewItems stays declared virtual rather than override, because its MarshalByRefObject parameter adds a new slot. The sibling declaration in the other tree view file uses override, and that mismatch still needs a look. I also need to confirm that a virtual Create(TCollection) exists for the collection-item overrides. The grid, button, form, time edit and WAP units need the same rename. A test should check that creating through each metaclass reference returns an instance of the expected type, owned by the given owner.